The component view models no longer agree on the shared enums. The geographic-distance component still starts its four coordinate input modes as Expression. It marks its built-in distance variable with the BuiltIn source. It declares its math dependency with the Python library type. Sibling components are being moved onto one set of names: Manual input mode, InnerVariable source and ThirdLib library type. This component needs to match them, so that new instances open in the same input state as the others, its variable is grouped like other inner variables, and its math import is handled as a third-party module.

Right now this view model sets _inputMode1 through _inputMode4 to VarInputMode.Expression. Its GetVariables override, when isBuiltIncomponent is true, adds a DynamicType variable named from "计算的地理坐标距离" with VariableSourceEnum.BuiltIn. When it loads from an element model, it adds a PythonLibResource for "math" tagged LibTypeEnum.Python. The sibling components are being moved to VarInputMode.Manual, VariableSourceEnum.InnerVariable and LibTypeEnum.ThirdLib. Those include the angle-calculation component in the same namespace and the SelveZa ones, which used InputBox, Variable or Chinese-named members before. This component is now the odd one out.

The fix is to use the same values as the others. I change the four defaults to Manual, the distance variable's source to InnerVariable, and the math dependency to ThirdLib. Keeping the old members alongside the new ones is the other way, but mixing vocabularies per component is exactly what causes confusion. The angle component also adds an entry to LibResourceModels and passes ImportTypeEnum.Import explicitly. Here I keep the two-argument LibResourceModel constructor and change only the type, which keeps the change small. Whether the default import type matches Import needs a check in LibResourceModel.

Some code probably still switches on the old values, such as the templates loaded through templateDic, the code-generation path that reads InputMode1..4, or filters on variable source. That needs a look. Saved projects are a separate question. SetProperty here probably runs over the element model's keys, so serialized input modes from existing projects would override the new defaults. I still need to check how persisted enum values, such as Expression or BuiltIn, map after the rename, if those members go away.

A test should create this view model fresh and assert that all four InputMode properties are Manual. It should call GetVariables with isBuiltIncomponent true and check that the distance variable has source InnerVariable and type DynamicType. After loading from an element model, it should confirm that DependentLibs holds a "math" resource of type ThirdLib, and that generated code still imports math.